The code contains small readability problems: a redundant string conversion, a long qualified name where a short one would do, and a service class that shares its name with the namespace it lives in. That shared name makes references ambiguous and hard to read. Tidy these up without changing behaviour.

In this output builder, the app node stores `Application.ProductVersion.ToString()`. `ProductVersion` is already a string, so the call adds nothing. The picture loop encodes each image through `QrZahlteilService.Utils.ToBase64`. That qualifier is clumsy and easy to misread, because `QrZahlteilService` is both a namespace and, going by the old `see cref` in `StartFailedEventArgs`, the name of the service class that raises `StartFailed`. I want to rename that class to `QrZahlteilServiceApi` so the name no longer collides with the namespace. Here I drop the `ToString()` and call `Utils.ToBase64` directly.

The same pass touches related places. The doc comment's cref has to point at `QrZahlteilServiceApi.StartFailed`. I probably also need to check that `Utils` resolves unambiguously from this namespace after the rename. In the structured-data parser I give `ToElements` and `GetTagValue` clearer local names, and append the character directly instead of via `ToString()`.

None of this should change output. A test should confirm the version string and the Base64 picture entries in the JSON are unchanged, and that `ToElements` still splits on `/` and treats `\/` as a literal slash.